An order line the bridge cannot parse, such as "600000" with no ".sh" or ".sz" market suffix, gets no result file. The loop also appears to stop there. Any such order should get a rejected result, and later order files should still be processed.

Each order line is split on commas and, unless it starts with "c" for a cancel, passed straight to HandleOrder. The market suffix is rebuilt from paramters[1].Split('.')[1], and the quantity and price go through Convert.ToInt32 and Convert.ToDecimal. A line like "3,600000,100,buy,market,0,day" has no dot, so indexing [1] throws. Nothing catches it, so no result file is written. The following write-back of "cleaner" is probably skipped too, which would leave that file unhandled and hold up the ones after it. I'll wrap the cancel-or-order dispatch in a try/catch rather than checking each field by hand, so that any parse failure takes the same path. The catch logs through PrintLog and writes a rejected result with CreateOrderFile under the batch number. Cancels get no result. The rewrite then runs as it does for any line. A short line with no paramters[1] also lands in the catch.

The test adds order 3 with code "600000" to the existing rejection test and expects "^3" plus Rejected in its output.

Separately, both folder-browse handlers currently overwrite the path even when the dialog is cancelled. They should only set it on DialogResult.OK.